The watchdog's start-up self-check is not serialized with the rest of its work. Its probing and its decision about the probe's usability can interleave with a tick or a restart running at the same time, so they may act on a tunnel that is changing underneath them. The whole self-check should run as one turn, excluded from ticks and restarts, just as they are excluded from each other.

Today the background loop calls RunSelfCheckAsync directly, without holding the turn semaphore. Inside, the probe and the direct API check run unguarded, and so do setting selfCheckFailed and calling SyncDegraded. Only the last step, HandleDead("probe_unusable"), is wrapped in turn.WaitAsync/Release. So a restart or other turn-holding work can start while the self-check is mid-probe, and the self-check can then decide on stale results. I want the turn held across the entire self-check. The loop should acquire it before calling RunSelfCheckAsync and release it in a finally. Then the first tick only runs after the check has fully finished and given the turn back.

I could instead take the turn inside RunSelfCheckAsync around its whole body. But that method is public, and I would rather have the caller own the lock, the way I understand ticks and restarts are driven, and record "the caller holds the turn" in its summary. That forces one more change: the inner WaitAsync around HandleDead has to go. SemaphoreSlim is not reentrant, so leaving it would deadlock the loop the moment the probe is judged unusable. If turn.WaitAsync is cancelled, it throws OperationCanceledException before the try, so nothing is released that was never taken. That should fall under the loop's existing handling of cancellation. Any other callers of RunSelfCheckAsync, tests especially, still need a look, since they must now take the turn themselves. A test should check two things: a restart requested during the self-check waits until the check finishes, and the probe_unusable path completes without hanging.